The quest map controller no longer builds against the rest of the project. It compares the quest menu's mode to a value that the menu's mode enum probably no longer has, and it imports a namespace it probably does not need. Callers also have to pass a callback to rotate the globe back to the current town, even when they don't want one. It should compile again and keep the same camera zoom behaviour on the balloon-select and quest-select pages.

The camera setup in the quest map controller gives the default field of view and near clip on the DUNGEONSELECTMAP page. Otherwise, when the parent's CurrentMode equals Menu_Quest.Mode.MAP and the page is BALLOON_SELECT or QUESTSELECT, it uses the zoom settings. Other code is being aligned on Menu_Quest.Mode.NORMAL; ListItemQuest, for example, now checks NORMAL where it used to check MAIN. So MAP here probably points at a member that is gone. The intent is the ordinary quest-browsing mode, so I'll compare against NORMAL rather than add a MAP alias back to the enum. Restoring an old name would only keep two spellings of one mode alive. The `using m2d;` import looks unused and probably blocks compilation, so I'll drop it. I still need to check that nothing in this file uses a type from that namespace.

SetRotateToCurrent takes a System.Action callback. I'll give that parameter a default of null, in line with the optional parameters being added to GUIBgManager.Transition and the StartOpen methods. Existing callers keep working. The body must then tolerate a null callback wherever it invokes it, and I need to confirm that. A test should check the zoom values on both pages in NORMAL mode, and that rotating with no callback does not throw.